When the firmware read fails because of a communication problem, the form still takes the returned number and checks it against the supported list. The user then sees a misleading version or warning. A failed read should instead be reported clearly and stop further firmware handling.

Right now the form calls CreateAndRegisterVariables100, updates mStatusItem, and reads the firmware with m100Variables[0].GetInt64(ValueSelection.CurrentValue, out attributes). It then checks fwlist.Contains(readfirmware) right away. The attributes come back but are never inspected. When the device doesn't answer, the number is probably stale or zero, and it gets treated as a real firmware version. I want to check attributes.Quality for the CommunicationError flag before that lookup. If the flag is set, I show a "Read error!" message box, reset LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex with a red background, and return early.

I'm testing the flag with a masked compare against ValueQualityDescription.CommunicationError rather than checking for equality. Quality can carry other bits at the same time, and a mask still catches the error then. The sibling forms get the same guard, though each uses its own quality enum or raw bit, so this one needs to match its own type. A test should feed a CommunicationError quality and confirm that no fwlist handling runs and the red error state shows. It should also confirm that good quality still follows the normal path.